The TRIM worksheet function strips whitespace at both ends of the text but leaves runs of inner spaces untouched. Excel's TRIM also collapses each run of inner spaces into a single space, so formulas currently give different results from Excel. Calculated values should match Excel.

Right now Calc just returns s.Trim(). That strips every whitespace character at the ends, including \t, \r and \n, which goes beyond what Excel documents but matches how Excel actually behaves. It does nothing to the inside of the string, so "a   b" comes back unchanged, while Excel gives "a b". The summary comment even states this inner-space behaviour as intended, so it has to be rewritten along with the code.

I keep the existing end trim and then, while the result still contains two spaces in a row, replace them with one. The loop is needed because a single Replace of double spaces only shrinks long runs partway. I use an ordinal IndexOf to avoid culture-sensitive matching. Only the space character is collapsed. Inner tabs and newlines stay as they are, which fits Excel's focus on spaces. Tests should pin down runs of two, three and many inner spaces, spaces combined with tabs at the ends, an all-space string that becomes empty, and an inner tab that is left in place.